The invoice collection class QBInvoicesListCollection is declared in full in many separate source files, each with its own private XmlFileData field. These declarations cannot build together as one type. They should combine into a single class that keeps all its populate methods and callers unchanged.

Today every file that adds a populate method (PopulateInvoicesList, ModifiedPopulateInvoicesList and the rest) declares QBInvoicesListCollection in namespace Streams as an ordinary class. Each one also declares its own XmlFileData string. The compiler rejects a type declared more than once, and it would also reject the repeated field once the parts merge. So I mark every declaration partial and drop the per-file XmlFileData. The field still needs to be declared exactly once in one part, because the populate methods probably still write to it. Renaming each class would also remove the clash, but every caller that uses the single name would break.

Edge cases: the parts must agree on the base type. Two of them spell it System.Collections.ObjectModel.Collection<InvoicesList>, which is the same type, so they agree. No two parts may declare methods with the same signature. The overloads look distinct, but I still need to check them all. In this file I also drop the Zenvazo using directive, which is probably unused here. A clean build is the real test, plus a check that the populate methods still store the last non-empty response in XmlFileData.